The skill behaviours hard-code animation ids as bare numbers. 401 is the default cast animation, and 301 is the animation whose events are used as a fallback. Readers can't tell what these numbers mean, and the ids could drift from their definitions. They should be referred to by their defined names.

In onSkillCastStartEventHandle, this behaviour sets _idAnim to 401 before it looks at _animationList. If the list is null or empty, 401 stays, and _nIdx keeps its previous value. After that, if getAnimEvents for the chosen animation returns no events, it falls back to getAnimEvents(301) so the events still fire. The behaviour is fine. The problem is that 401 and 301 are magic numbers copied across many skill behaviours, and only comments explain them.

I'll write these as (int)EHeroState.eSkillCast5 and (int)EActionDefine.Attack, since those enums probably already define these ids. That way the names stay tied to the definitions instead of each file keeping its own copy. I still need to confirm that those members really equal 401 and 301. If they do, nothing changes at runtime. Because this is a cross-file cleanup, every sibling behaviour needs the same edit, and the stale "401"/"301" wording in the comments could be updated too. A test should pin down that an empty list still plays eSkillCast5 and that an animation with no events falls back to Attack's events.